When the button bar wraps its buttons onto several rows, its preferred height comes out as a fractional number of rows. For example, five buttons that fit three per row give a height for about 1.67 rows, so the second row is clipped. The height should cover every row that is actually needed.

The preferred-size code divides `widthHint` by `maxButtonWidth`, floors that to get how many buttons fit on one row, then divides `this.buttons.Count` by that count. The quotient is never rounded up, so `buttonRows` ends up fractional. That fraction then scales both `maxButtonHeigth` and the `(buttonRows - 1f) * Widgets.MARGIN` gap, which under-sizes the widget. A second problem: when `widthHint` is above 2 but smaller than `maxButtonWidth`, the floor yields 0. The division then goes to infinity, and the height goes with it.

My fix takes the ceiling of the quotient, so a partial row counts as a full row. I also clamp the per-row count to at least 1, since a button that is too wide still takes a row of its own. The outer `Math.Max(1, …)` stays as the guard for zero buttons. Tests should check that 5 buttons at width 300 with maximum width 100 give 2 rows, that an exact fit such as 6 buttons with 3 per row gives 2, and that a width narrower than one button gives one row per button.